The "no file open" reason is typed out as a Korean string literal in several places: the context menu, the viewer menu bar and the toolbar. These copies can drift apart, and the text can't be changed or localized from one spot. Every disabled rotate, multi-page and recompress item should show the same no-file reason, defined once.

Right now each surface builds its own blocked reason. When state is null it falls back to the literal "열린 파일이 없습니다". When state exists it uses state.RotateBlockedReason, MultiPageBlockedReason or RecompressBlockedReason. In this menu the same literal appears three times: for rotation, for the shared spread and continuous reason, and for recompression, where a missing _shellCommands also counts as no file open. The toolbar's ApplyCapabilityTips and the ViewerMenuBar repeat it as well. ViewerCapability already owns Describe and is what turns these reasons into label text, so it is the natural home for a single NothingOpen value. A resource file or a per-control field would keep the duplication or scatter the text again.

I'll add the constant to ViewerCapability and point every null-state branch at it. The other literal sites are probably in files I haven't opened yet, so I still need to search the project for any remaining copies. Behaviour must not change: the enabled logic still tests whether the reason is null, and the text stays the same. A test should check that with no state, Describe on these labels produces the same text across the context menu, menu bar and toolbar, and that a missing shell still reports NothingOpen for recompression.